When a check button with an attached UIImageButton is toggled back off, its label color returns to normal but its sprites stay on the pressed image. The button should show its normal sprite again when unpressed, so it no longer looks selected.

In this method the label color already follows bIsPress both ways. After that, an early return fires whenever bIsPress is false, so the UIImageButton sprite assignments only run on press. Once a button has been pressed, its normalSprite and disabledSprite stay set to m_PressSprite forever. Unchecking the button fixes the text but not the image. The early return is the cause, so I am removing it and letting the sprite block run in both states.

For normalSprite and disabledSprite I choose between m_PressSprite and m_NormalSprite based on bIsPress, the same way the label color is chosen. I am leaving hoverSprite and pressedSprite on m_PressSprite, since hovering or clicking should still show the pressed look. I should check that m_NormalSprite is assigned on every object that uses this component. Otherwise unpressing would set an empty sprite name. The null check on kImgBtn still returns early for objects without an image button. A test should press and then release the button and confirm normalSprite goes back to m_NormalSprite.